After unloading a card set or restoring a backup, the card tree is left with no collection behind it. Actions that go over the card groups, such as delete or print, are then not safe to press. Once unloaded, the browser should behave as if it has no groups, so those buttons quietly do nothing and no print progress window appears.

Right now Unload tells listeners that no set is selected, then sets TreeViewStorage.ItemsSource to null and cardGroups to null. Anything that walks the groups afterwards, probably including the delete and print handlers, gets a null collection rather than an empty one. That risks a crash or a needless null check at every caller. Restore goes through the same empty state, since its test also checks the tree right after btnRestore. I could guard each caller against null, but a cleaner fix is for Unload to set cardGroups to a new empty ObservableCollection and bind the tree to it. The order stays the same: listeners drop their set first, then the groups change.

The tests then check Tree.Items is empty instead of ItemsSource being null, because ItemsSource is no longer null. After the unload, clicking BtnDelete and btnPrint must not throw and must not open a PrintProgress window. Loading the packaged set afterwards should still show no groups.